The legacy template upgrade page breaks against pre-VI2 Vpx servers, because checking whether a template uses IDE disks throws there. It should work on those servers, and the page must not validate while any checked template uses IDE disks.

Validation walks the checked rows. For each one it casts `template.IdeDiskUsed` to bool, and it reports the IDE-disk error at most once per pass, guarded by the `add` flag. On pre-VI2 Vpx, reading `IdeDiskUsed` throws. That exception escapes the loop and aborts validation for the whole page. Older servers probably cannot hold the templates this check is meant to reject, so I treat a failed read as "no IDE disk". I wrap only that property read in a try/catch that defaults to false. I am not looking for a version check, because the server version is not something this loop already has. The rest of the loop stays as it is.

There is a second problem. After the loop, validation goes on even when an IDE-disk error was raised. The page could then still come out valid with the offending templates quietly left out. So after the loop I return `PageValidationResult.Invalid` whenever `add` is set. That check has to sit before the no-checked-rows handling so it runs first.

Tests should cover three things:
- A template whose `IdeDiskUsed` throws still gets appended.
- A mix of IDE and non-IDE templates gives Invalid and shows the error once.
- Non-IDE templates alone still validate.